The same test helpers are copied into several test classes: the save-data tests, menu tests, stage-select tests and weapon tests. Each keeps its own player-data accessor, mixer-volume reader, input press helper or action constants. Keep one shared copy that every test class uses, so the copies cannot drift apart and new tests do not need to paste them again.

The save-data tests declare a private static Data property that wraps PlayerDataManager.Instance. They also declare a private MixerVolume helper. It uses reflection to read the non-public masterMixerGroup field of GameMaster.Instance.AudioManager, then asks that group's audioMixer for a parameter's float value. The menu tests carry a near-identical MixerVolume. The stage-select and weapon tests repeat Data, Press and the Rewired action constants. All of these classes already inherit TestGame, so I'm making the base class the one home for these helpers. A separate static utility class would be the other option, but it would add a second place to look for no benefit.

The shared TestGame now exposes Data as protected static. A private Data left in a subclass would hide it, so it has to go. MixerVolume probably belongs in the base as well. The reflection and audio usings that TestGame now takes point that way, but I still need to confirm it is there with the same name and signature. The existing call sites in the save-data tests should compile unchanged. Once the helpers are gone, System.Reflection and UnityEngine.Audio are unused in this file, so I'm dropping those imports. No test behaviour should change. The existing save-data tests passing as they are is the check I need.